Reading the temperature file (Q_Temperatura.csv by default) fails when an element's base temperature has a decimal part, so real-valued temperatures can't be loaded. When reading fails partway, the file also stays open and locked. Fractional base temperatures should load, and the file should always be released.

Lect_Cod_Temperatura opens a StreamReader on nomarch and reads header labels to find column positions. For each element it adds a Temp_ele to tmpe and parses temp_base with Convert.ToInt32. Any value with a fractional part, such as "12.5", makes ToInt32 throw, so the load fails. The reader is created inside the try block and closed only at the end of the happy path. When any exception is thrown mid-loop, the handle is never closed, whether one of the catches returns an error code like 1003 or the exception escapes. The file then stays locked until the finalizer runs.

I'll parse temp_base with Convert.ToDouble. Temp_ele.temp_base needs a look to confirm it is a double, or the assignment won't compile. ToDouble uses the current culture, so the decimal separator in the CSV has to match it. That is worth checking. I'll declare the reader before the try and close it in a finally, guarding against null for when the constructor itself throws. The existing Close in the try can stay, because closing a StreamReader twice does nothing. A test should load a file with a decimal base temperature and check the value. It should also make a row fail to parse and confirm the file can be opened for writing afterwards.